Two sales-history records (IVendaHist) that differ only in NumRet_vhist currently count as equal and produce the same hash code. The return number is then ignored wherever records are compared, deduplicated or used as keys. Equality and hashing should take NumRet_vhist into account like every other field, so records with different return numbers are kept apart.

The Equals(IVendaHist other) method compares, field by field, every property that GetHashCode hashes, in the same order, and returns false for a null argument. Its documentation notes that NumRet_vhist is left out of both. So two histories with different return numbers are reported equal and hash alike. Dictionary lookups, HashSet membership and change detection probably merge or skip records that really differ. Nothing in the code shows why the field was excluded, and keeping it out looks like an oversight, not a design choice.

I add the comparison of NumRet_vhist to Equals and the matching hash.Hash call to GetHashCode. I put each one between NumNovaVend_vhist and NumVend_vhist, keeping the alphabetical order the file already follows and the "same order" promise in the summary. The two methods have to change together to keep the equals/hash contract. I also drop the sentence in the doc comment that mentions the exclusion. If NumRet_vhist is nullable, == still works on the lifted type, and the Hash extension probably copes with null, but that is worth checking. A test should take two otherwise identical records that differ only in NumRet_vhist and assert that they are not equal. A second test should assert that identical records, including a null NumRet_vhist, stay equal and hash the same.